Exporting a single optimization to an OptQuest .opt file from the document explorer does not work when that optimization's editor has never been opened in the session. Such a problem exists only as text stored in the model, and exporting it fails instead of writing a file. Any optimization saved in the model should export correctly, opened or not. The tests should cover this with a real model file that already contains such a stored problem, rather than building one at runtime.

The export handler hands bc.ProblemdefData straight to OptFile.WriteOptFile and then calls ClearModifiedStatus on it. For an optimization whose editor was never opened, that problem definition is probably null and only bc.Data.OptQuestData holds the problem text, so the export breaks. The fix there is to parse the stored text with ReadStrOptToProblem when the definition is null and the text is not blank, then write and clear that result. The current test hides the gap. It builds "Optimization 2" by hand through AddOptimization, reflects into FillDocument, and exports it only as part of the all-problems .xml, never as a single .opt.

Building the model in code is fragile, so I want a fixture model, Data/two-optimizations.xml, that already holds a second saved optimization. ShellSession is sealed and always copies Sample/sample.xml. I will unseal it, keep the public constructor pointing at the sample, add a protected constructor that takes a model path relative to the test binaries, and add a TwoOptimizationsSession subclass. RunTestBase cannot keep IClassFixture<ShellSession>, because ExportProblemTests needs the other fixture. The fixture interface therefore moves to each test class. The data file also has to be copied to the output. The test should export docs[0] to .opt, export docs[1] (the stored problem) to .opt and to .xml, and check that both .opt files read back with objective [Served] and the expected constraint and variables.